The moon controller reads the screen height in a field initializer for its planet image edge size. Unity does not allow Screen.height to be read while a MonoBehaviour is being constructed, so this can log errors or yield a wrong value. The edge size should instead be taken from the real screen height once the component starts.

Right now edgeSize in Ctrl_Moon_GR is set as Screen.height/25 in its declaration. That initializer runs when Unity constructs or deserializes the component. Screen is not meant to be read at that point, so the call may be rejected or return a value that does not match the running screen. The doc comment already says OnGUI recomputes the value and that the initial value only covers frames before the first GUI pass. So the early value only has to be sane and to come from a legal point in the lifecycle. I keep the field uninitialized and assign it as the first statement of Start, which runs before the component's first OnGUI. The formula stays the same, including its integer division. The existing comment still holds.

MissionClientUI_GR has the same pattern with buttonSize = Screen.height*0.3f. I move that to its Start as well and update its comment to say the value is read when the component starts, not when it is created. Other MonoBehaviours that read Screen in initializers probably need the same check. A test should confirm that creating the component logs no Screen-access error and that edgeSize equals Screen.height/25 after Start.